The console toolbar's button identifiers have drifted out of step with what the buttons do. The same action goes by different names on different screens. Stopping flow is Abort in one place, Stop in another and Line1 in a third. Returning to the home screen is Ready, Home or Exit. Taking exclusive control is Control on one schematic and Standby1 on another. This makes the toolbar code hard to read and easy to miswire. I want each toolbar action to have one descriptive identifier, used the same way on every screen, with no change in what users see or what the buttons do.

In this plot form, the toolbar builder makes two layouts. For an rFTNTopForm it creates Abort, a separator, Ready, another separator, then Realtime, ZoomFull and ZoomOut. For any other form it creates only Abort, a separator and Ready. It then wires all five delegates, whatever the layout. Abort goes to Globals.StopFlow_click and Ready to Globals.ReturnHome_Click. Realtime, ZoomFull and ZoomOut go to the form's own realtimeUpdate_Click, fullView_Click and zoomOut_Click. The status update sets the Realtime image from sampleManagerPlot.EnableUpdates (1 while updating, 0 while paused) and enables the button only when the instrument is online. The ZoomChanged handler enables both zoom buttons only while ZoomDepth > 0.

The names are the problem, not the behaviour. "Abort" and "Ready" say nothing about stop-flow and return-home, and other screens use Stop, Line1, Home and Exit for those same two actions. "Realtime", "ZoomFull" and "ZoomOut" also do not say they belong to the plot. I am settling on one name per action: StopFlow, ReturnHome, PlotRealtimeUpdate, PlotFullView and PlotZoomOut here. The same scheme applies elsewhere: ActivateSchematic for the exclusive-control button (today Control or Standby1), ScanSampleOrganizer for Scan, and Separator where a spacer was meant.

One option is to add the new names as aliases alongside the old members. That keeps every call site compiling, but it keeps the ambiguity this work is meant to remove, and the enum would still list several names for one action. Another option is to rename only in the screens I happen to be touching, which would leave the old names alive. I would rather rename outright and let the compiler find every remaining use. That is also why the changes span several forms at once: the home screen's toolbar, the scan form, and both schematic forms.

The risk is in what the enum value drives inside ConsoleToolBar. If the value selects an image strip or a slot, renaming must keep each member tied to the same artwork. That matters most for the two-state images: realtime uses indices 1 and 0, and the schematic exclusive-control button does too. I still need to look at how ConsoleToolBar maps members to images, so that consolidating two old names onto one member does not pick up the wrong bitmap. One schematic form used Background where a spacer appears intended. Switching it to Separator probably changes how that slot draws, so I need to check it visually.

This form wires delegates for the plot buttons even in the non-rFTN layout, where those buttons are absent. The other call sites wire only buttons they create, so nothing shown establishes that SetButtonDelegate ignores buttons that are not present. I am keeping that pattern rather than restructuring it here, but it is worth confirming. EnableButton and SetButtonImage on a missing PlotRealtimeUpdate or zoom button probably rely on the same tolerance.

Tests should pin down, for each form, the ordered list of buttons the toolbar contains and that each button fires the same handler as before. On the plot form, they should check four things: the realtime image toggles with EnableUpdates, that button is disabled when offline, both zoom buttons are disabled at ZoomDepth 0 and enabled above it, and the non-rFTN layout still shows only stop-flow and return-home. On the schematic forms, the exclusive-control button should keep its image and enable rules.